The master production schedule screen gives wrong numbers in several places. Projected stock for a week uses the previous week's scheduled receipt instead of that week's. Order-base rounding rounds the suggested quantity down, so it can leave a shortage. Forecast consumption subtracts the wrong amount. Lot merging double-counts quantities. Week date filtering compares dates as text, which depends on the server culture. Receipts are summed across all items, not only the one being planned. Planners need these figures to be correct and consistent, regardless of server locale.

The projected available balance loop, and the second loop that runs after an MPS quantity is suggested, both build week i from row i-1's available stock plus row i-1's receipt, plus row i's MPS, minus row i's gross. The receipt term is off by one week. A receipt that lands in week i should count toward week i's balance, not week i+1's. The comment gives the example 50 + 20 + 0 - 80 = -10, where the 20 is the previous week's receipt. I'll read m_txtReceipt from Controls[i] and Controls[j] in both loops and fix the comment to match. Row 0 still comes from SetPRIOR, so both loops keep starting at 1.

In the order-quantity calculation, the minimum is applied first, then the order base, then the maximum. Rounding with decimal.Floor means a need of 130 with base 40 becomes 120. That is less than required, so the shortage the suggestion is meant to cover remains. Rounding up with decimal.Ceiling gives 160, and the maximum check still runs afterwards and can cut it to 100. I'm keeping that order on purpose and only changing the rounding direction and the comment's example.

In both forecast-consumption branches, the fallback path sets the current row's excluded orders to 0 and then subtracts the current row's full included orders from the other row's unconsumed forecast. That overstates what was consumed. The local noUse already holds the amount being taken from that forecast row, so the subtraction should use noUse. I still need to check that noUse holds the consumed amount at that point in both copies of the block. After that, the calculated-demand recomputation for j reads a correct value.

The lot-fix merge adds the MPS of weeks i+1 up to i+lotFixTime-1 into week i, but leaves those later weeks untouched. Their quantity is then counted twice. Each merged cell has to be set to "0" as it is summed. The loop bounds already stop at the control count, so a short tail near the end of the horizon is handled.

The two week filters convert 预发日期 and 计划开工日期 to strings and compare them with ToShortDateString text. That is a lexical comparison, and it depends on the current culture's date format, so month or day ordering breaks it. DataTable expressions accept #MM/dd/yyyy# literals parsed invariantly, so I'll format with CultureInfo.InvariantCulture and compare the column directly. The upper bound becomes strictly less than timeEnd plus one day, so rows with a time of day on the last day are still included. The file needs a using for System.Globalization.

dReceiptNumber sums status 3 task orders in the week but ignores the item. Every item's receipts flow into this item's plan. I'll add a 物料编号 condition on ViewState["mpsMaterID"], trimmed, with single quotes doubled so that an item number containing an apostrophe doesn't break the filter expression.

Tests should pin down each fix. A receipt in week i must raise week i's balance and not week i+1's. Need 130, base 40, max 100 should yield 100, and with no tight maximum it should yield 160. Forecast consumption in the fallback path should reduce the other row by exactly the consumed amount. After a lot merge, the total MPS across the weeks should be unchanged and the merged weeks should read 0. A task order dated late on timeEnd must be counted, whatever the thread culture. A task order for another item must not appear in receipts.